Several fields and locals across the UI and network code have vague names. In PopupCombatResult the field holding the last ad popup time is just called `saved`. Readers have to trace usages to learn what each one holds. I want names that describe their contents, with behaviour unchanged.

In PopupCombatResult the private int `saved` holds the session time of the last time PopupAds was shown. The win path compares `UISystem.Instance.GetSessionTime() - saved` against `adsTimeCooldown`. If the gap is larger, it stores the current session time back into the field and shows the ad. The comment explains the cooldown, but the field name does not, so anyone reading it has to work backwards from the assignment. Renaming it to `lastAdsTime` makes the comparison read as it is meant.

The field is private, so the rename is contained: the declaration plus the two uses in the cooldown check. The same kind of cleanup applies elsewhere, such as `inv` in NetworkSystem, `sp` in PanelChest, and the `chestOpen` parameter there. Nothing changes at runtime. The field is not marked `[SerializeField]`, so no serialized data is lost.

A test could pin down the cooldown itself. The ad should show after a win once the cooldown has elapsed, and not again within `adsTimeCooldown` seconds. That behaviour should be identical before and after the rename.